Three settings actions in the FTB device form ignore or misreport what the device says. When the communication settings are written, the form always says "settings complete, please restart the device," even if the device refused some of them. The "output voltage/current first" button sends the selection without reporting a rejection or an error. When a charging power is refused, the box is reset to a value from the charging current range instead of the unit's actual charging power. Operators should see a clear, localized failure message, and the charging power box should show what the device really holds.

Today the communication-settings handler calls SET_DEVICE_IPADDRESS, SET_DEVICE_SUBNETMASK, SET_DEVICE_SERIALBAUDRATE, SET_DEVICE_SERIAL_VERIFICATION, SET_DEVICE_GPIB_ADDRESS, SET_DEVICE_COMMUNICATION_PROTOCOL and SET_DEVICE_MODBUS_ADDRESS and throws away every result. After that it goes straight to the language branch that asks the user to restart the device. A refused write goes unnoticed, and the user restarts a unit that still has its old configuration.

From the usage, the two address setters seem to return a bool, while the other five return a ModBusReturnResult. I plan to keep one flag and AND each result into it. For the enum setters I compare against ModBusReturnResult.RESPONS_CORRECT. I use the non-short-circuiting &= on purpose, so every write is still attempted after an earlier one fails. That matches the current behavior of always sending all seven. The other way would be to stop at the first failure. That gives a cleaner error, but it changes which settings reach the device, and the restart message would then describe a partial state. If the flag ends up false, I show a red localized "failed to write communication settings" message in the rich text box, with zh-CN, zh-CHT and English variants like the existing ones. The success messages become the else branch. The current handler's surrounding try/catch, whose opening I still need to check, probably continues to handle the int.Parse failures on textBox48 and textBox50.

button14_Click currently sends comboBox7.SelectedIndex bare, with no try block and no result check. It is the only handler in this region with no error handling at all. A communication exception would surface as an unhandled exception from a click handler. I wrap the call in try/catch and report er.Message in red, the same way other handlers appear to. I also check the return value and show a localized "setup failed" message when it is not RESPONS_CORRECT. With nothing selected the index is -1. I leave that as is and rely on the device to refuse it. The refusal now becomes visible instead of silent. Whether -1 should be blocked on the UI side is a separate question I am not taking on here.

The charging power branch is a plain copy-paste bug. When SET_CHARGE_CHAR_POWER is refused, textBox16 is reset from GET_CHARGE_CHAR_CURRENT_RANGE()[1], which is a current range bound. It has nothing to do with power. The intent is clearly to put the device's present value back in the box, so I read GET_CHARGE_CHAR_POWER() and format it with "f3". Neighboring boxes are probably formatted the same way, though I should confirm that. The rest of that branch, including the infoMsg accumulation, stays as it is.

Nothing outside this form has to change, as long as the FTBObject getters and setters already exist with these return types. I should check that SET_DEVICE_IPADDRESS and SET_DEVICE_SUBNETMASK really return bool before relying on &= with them.

For tests, the clearest thing to pin down is the charging power fix. Against the test device, set the charging power to 500 first. Then open the form, select the tab holding button6, and type 5000 into textBox16. The unit refuses it because it is above its 3000 W limit. After the click, the box must read "500.000". That shows the value came from the power getter with three decimals, not from the current range. Similar tests could later force a refused communication write and check that the red failure text appears instead of the restart prompt.